Some section-banner comments in the AutoCAD helper code still carry leftover Vietnamese notes such as "keep old functions", "keep original format" and "available for all-new PPTD (preview + undo group)". These read like stale working notes and no longer describe anything. Also, AddDPL_ReturnTextId has a precision parameter with the unclear name c2. Tidy both for readability, with no change in behaviour.

The banners above AcadUtil, PPTDFormat and PptdDrawResult mix a section name with historical remarks about what should be kept or what a future PPTD version might use. Those remarks say nothing about what the code does now and would mislead a new reader. I'll cut each banner down to a short label: "ACAD UTIL", "PPTD FORMAT", "PPTD GROUP RESULTS". The inline Vietnamese comments that explain geometry, such as the one about the segment's real angle, are real explanation, so I'm leaving them alone.

In AddDPL_ReturnTextId, c2 is only used as the decimal count passed to Rtos when the DBText string is built. I'll rename it to prec so its job is clear. The rename is positional-safe, so existing callers still compile. Only callers that pass it by name as c2 would break, and I should search the project for any. Nothing changes at runtime. A test, if I wanted one, would just check that the length text is still formatted to the requested precision.